Creating a quote from an RFQ has several problems. When a validation error occurs (a past expiry date, an expiry not after the quote date, or notes that are too long), the page comes back with the dates the user entered replaced. If reloading the RFQ should send the user elsewhere, that is ignored and the form renders anyway. Two submissions arriving close together can both create a quote for the same RFQ. A failure partway through can leave a header without its lines or without the RFQ marked as quoted. A missing currency should fall back to SGD.

On a validation failure, OnPost adds a model error, awaits OnGet(RFQId) to refill the read-only fields that are not posted back, discards its result and returns Page(). OnGet probably sets QuoteDate and ExpiryDate to defaults, so the user's entered dates are overwritten just when they need to correct them. Any redirect OnGet returns, for example because the RFQ is missing or already handled, is thrown away and the form is drawn anyway. All three validation branches follow this pattern, so I want a single private helper. It saves the posted dates, calls OnGet, returns the result unchanged if it is not a PageResult, and otherwise puts the dates back and returns Page().

The duplicate check near the top of OnPost looks for a non-cancelled QuoteHeaders row for the RFQ and company. It is a plain read, done well before the insert. Two posts can both pass it and both insert. Running the header insert, the line insert and the RFQ status update as separate statements also means a failure partway through leaves partial data behind. Making the early check stricter would not close this gap, because nothing holds a lock between the check and the insert.

So I will open the connection and begin a Serializable transaction right before the header insert. Inside it I will repeat the duplicate lookup with UPDLOCK and HOLDLOCK, so a concurrent request blocks on the same range until this one commits. If a quote already exists, I redirect to its details page, the same target the early check probably uses. The using on the transaction rolls back on that return and on any exception. I will keep the early check, since it gives a quick answer in the common case. The header insert, the line insert and the RFQ UPDATE all have to receive tx, and I commit after the status update. The audit log stays after the commit, so it only records quotes that were actually saved.

There are a few things to confirm. The earlier Dapper calls probably open and close the connection themselves, so an explicit OpenAsync should be fine, but I need to check that nothing above has already opened con, or the call will throw. IsolationLevel needs System.Data imported. While I'm in the header insert I will default Currency to "SGD" when it is null, so a missing currency never reaches the insert.

Tests should cover several cases. A past or invalid expiry comes back with the entered dates intact and the error shown. An RFQ that makes OnGet redirect still redirects on a failed post. Two concurrent posts for the same RFQ produce exactly one header and both end on a details page. A fault after the header insert leaves no header, no lines and the RFQ status unchanged. A null currency is stored as SGD.